The management client has no way to do three things operators need. They cannot load or save a game's parameters wizard (game math, autocontrol, comfortable play, jackpots) for a named game. They cannot give a chosen set of players the same bonus in one go, meaning one amount in one wallet with a comment. They cannot record a player's activity in a remote system from the Player Explorer. The server side for these exists or is coming. The client must be able to reach it so the new dialogs and the repository can do their work.

Every server call from this client goes through a MethodId that the calling code names. SimplifiedServiceCall.AsyncCallTask takes a MethodId, the server and an object array. The new GameParametersWizardRepository, GiveBonusAction and AddRemoteActivityActionLogic each pass an identifier that does not exist yet in this class. So the first thing I need is four new static readonly MethodId fields. Each is built from nameof of itself, the same way its neighbours are, so the string sent is the field's own name.

I put GET_GAME_PARAMETERS_WIZARD and SET_GAME_PARAMETERS_WIZARD beside the other GET/SET game settings ids. I put GIVE_BONUS and ADD_REMOTE_ACTIVITY after SET_PLAYER_TOURNAMENT_MONEY_ADJUSTMENT, since they are player-money operations. Placement makes no difference at runtime, but it keeps the list readable. The two player operations have signatures that are not obvious from their names, so each gets a short summary of what goes in and what comes back. GIVE_BONUS takes a TGuid array of player ids, a TMoney and a comment, and hands back one TPlayerBonus per player changed. ADD_REMOTE_ACTIVITY takes a TRemoteActivityHistory and hands back the stored one. That summary has to match what the callers actually send. GiveBonusAction sends the array from PrepareGUIDArray, the PrepareMoney result, and a non-null comment. The remote-activity logic sends a BLRemoteActivity, which the call layer probably converts to TRemoteActivityHistory. I still need to confirm that.

The names must match the server's method names exactly, because the string is the contract. I should check the server side, and any permission or method-registration tables, for the same spellings. A test should pin down each new id's name string. It should also check that each call site sends the argument shapes that the comments describe.